After the F2 order grid is refilled, the withdraw-order context menu item can still be clicked. It then acts on a row index saved from an earlier right-click, which may now point at a different order or at no row. Withdrawal should only act on a row the user has just right-clicked.

The withdraw handler reads dgvOrderF2.Rows[this.dgvOrderF2RowIndex], where the index comes from the last right-click. It then pulls OrderNo and CommodityID from that row. The refill path builds a new sorted table with DataTableSort, adds totals through DataViewAddOrderSumF2, and rebinds dgvOrderF2.DataSource. Once the grid is rebound, the stored index can point at a row other than the one the user picked. The existing comment admits this: the row may be a different one, or the index may be out of range and get caught and logged. An out-of-range index is at least caught and logged. A shifted index is the real danger, because it withdraws the wrong order without any warning.

I could check the index bounds, or remember the OrderNo on right-click and look it up again after the refill. But a bounds check doesn't fix a shifted row, and a fresh right-click is the natural way to choose the target again. So right after rebinding, I disable tsmWithDrawOrderF2. The right-click handler probably already re-enables it when it sets the index; I still need to confirm that. I also update the comment. A test should refill the grid and assert that the item is disabled, then right-click and assert that it is enabled again.